The UI test for the notebook pager only checks that eight notebook panels are visible on the first page. It never checks that paging works when a class has more notebooks than fit on one page. The test should cover moving to the next page, where the remaining notebooks appear, and moving back, so that regressions in navigation are caught.

Today the test opens a session licensed for up to ten notebooks and opens the first class. It asserts there are eight name text boxes, waits for the spoken "Diario" output, and counts the visible NotebookPanel descendants of the single ControlPager, expecting eight. With only the eight default notebooks there is nothing to page through, so the pager's navigation is never exercised. I plan to create two more notebooks, "Latino" and "Greco", through session.Globals.Storage before opening the class. Each gets an icon and is assigned to the class named by Common.Constants.CLASSE_PRIMA, which is probably the class OpenFirstClass opens, though I still need to confirm that. The licence limit of ten leaves room for exactly these two.

I wrap the visible-panel count in a Func so I can check it again after each navigation step. The expectations are eight visible on the first page, two after clicking a.Left, and eight again after a.Right. That the Left action moves forward is unexpected and needs checking against how the pager maps those actions. The existing text-box count of eight is asserted right after the class opens, so it stays per-page.